Deleting a category only checks whether that category itself is still referenced by live rows. Its whole subtree goes with it into the recycle bin, so a parent can be deleted even while one of its subcategories is used, for example by a document filter. The references are then left pointing at a category that no longer exists live. Deleting a category should be refused whenever any category in its subtree is still referenced. The user message should name the offending category and its reference count, and both parent and children should stay in place.

Today the delete command calls GetForeignKeyReferenceCount on the target category alone and throws CategoryCannotBeDeletedRefs if the count is above zero. CreateDeletedItem, which runs later, walks the subtree: it loads every category that has a parent, builds a parent-to-children dictionary, and collects every descendant through AddAllChildren into the DEL_ChildCategory list. So the set of categories that actually leave is the target plus its full subtree, but only the target is checked. That mismatch is the bug.

To fix it I want the guard to look at exactly the same set that CreateDeletedItem archives. The subtree-gathering code is inline in CreateDeletedItem. I'm pulling it out into a private static GetAllChildren(db, parentId) that returns the flat list, and calling it from both places. That beats writing a second recursive query in the command. A second query would cost one round trip per level, and it could drift from what the recycle bin record actually holds. The comment about children keeping their original parent IDs for Undelete stays with the helper, and CreateDeletedItem behaves the same as before. In the command I iterate GetAllChildren(this.Database, category.ID) with the category itself prepended. That way the parent is checked first and its own error message is unchanged. The first category with a non-zero count throws, and the message carries that category's name, not the parent's.

There is a cost. The subtree is now computed twice per delete, once in the guard and once in CreateDeletedItem. The existing query loads all categories with parents across all tenants, so it isn't cheap. I'll accept that for now rather than thread the list through. A leaf category yields an empty child list, so the behaviour there is identical to before. Only the first offending category is reported, not a total across the subtree. That matches the message's single name and count parameters.

The test should create a parent "Finanzen" with a child "Rechnungen" and have a document filter reference the child. Deleting the parent must then fail with the CategoryCannotBeDeletedRefs key. The message parameters must be "Rechnungen" and 1, and both categories must still be readable afterwards. The existing undelete test should keep passing, which confirms the refactor didn't change the archived child list.